The acceptance tests for delivery with signature miss two behaviours the handheld is expected to have. First, an extra article added to an order by searching for it, and not only by scanning, must be delivered with its quantity and taken out of stock. Second, when the user edits order rows and then leaves the order without delivering, those edits must be kept on the handheld. On reopening, the app should ask whether to continue or start over. Also, the refused-input test's name should say that nothing is stored, not that nothing is sent.

The happy-path delivery test for order 1003 today covers one kind of extra article: it sets row 4001 to one more delivered, scans 7310000010018 so 1001 is added with quantity 2, takes a signature, turns on e-mail and sends. It then checks the delivered quantities per row, the stock for 4001 and 1001, the stored signature, the printed and e-mailed document and the receipt. Adding an article through the search menu is a separate path into the same entry screen, and nothing checks that it ends up on the order and in stock.

So I extend that same session rather than writing a new test. After the scanned article, I open the search_article menu, type 2001 into myInput, confirm, enter quantity 3 and save. The expected rows then gain ("2001", 3.0) at the end, which also fixes the order: the searched article comes after the scanned one. The stock assertion becomes a triple with 247.5 for 2001. The value is fractional, so I compare it as a double alongside the two integer counts. I also update the comment so it names both the scanned and the searched extra.

The second gap is in the test that walks through the refusals on the signature screen. It currently ends by pressing back, getting "Vill du lämna aktiviteten?", answering negative to leave, and then checking that the order is still ToDeliver and that no signature was stored. That shows nothing reaches the server, but it says nothing about what the handheld keeps. Going by the sequence, positive on that dialog keeps the user in the activity and negative leaves. So I answer positive, edit row 4001 with quantity 2, save, press back and leave with negative. The existing assertions stay valid after this: the list screen is shown, the status is ToDeliver and there are no signatures. Together they show the edit stayed local.

Then I reopen the first order in the list. I expect the prompt "Order har redan behandlats tidigare av handdator. Fortsätt eller börja om?". Continuing should show row 4001 with txtAntalOrdered "6". Then I go back, leave again, reopen, and choose start over, which should show "4". The difference between 6 and 4 proves both that the rows were kept and that starting over throws them away. The quantity entry seems to add to the value already there, as it does in the delivery test, but I only assert the displayed numbers. The second leave happens with no new edits, so the prompt still appears because the earlier stored state is there, and choosing start over must actually reset it.

I match whole row strings, including the empty txtLagerplats and txtAntalPlockade, so that a change in another column of the kept row would fail the test too. Since I select order index 0 each time, the test depends on 1003 staying first in the list, which the delivery test already relies on.

Finally, the refused-input test is renamed from SendsNothing to StoresNothing. Now that the handheld keeps state of its own, "sends" describes too little: a refused quantity, project or profit centre must not be stored anywhere. Its body stays as it is. Whether its assertions also cover local storage still needs a look.